The play-screen test moves the step slider by calling its pointer handlers and setting its value directly, not the way a user or a scripted session would. Tests should drive UI through named text commands ("set Steps 3"), so they stay short and exercise real input paths.

Today the kit-car test fetches a PTUIEventListener for play.Steps.gameObject and then does three things: calls onPointerDown(null), sets play.Steps.value, and calls onPointerUp(null). It does this twice, for 3 and for 1. It depends on the test knowing the slider's listener wiring and passing null events. Other tests are gaining "tap Point_1" and "swipe left/right <name>" commands on PlayerLoop, so I route the slider through the same mechanism with "set Steps 3" and "set Steps 1". That means PlayerLoop.Command needs a "set" verb. It finds the slider by object name and wraps the value change in the same pointer-down and pointer-up sequence, so whatever commits on release still runs.

The assertions stay as they are. They check the "3/3" step text, all four blocks active, Block(2)'s position, and after returning to step 1 and a 90-frame step, blocks 2 and 4 hidden. Those assertions do not pin down that the command really goes through the release path and is not just a bare value assignment. If the lookup fails or the name is ambiguous, the command should fail loudly.